The health bar does not fill up gradually when the scene starts. The game either freezes or the bar snaps straight to full. It should refill smoothly over roughly `waittime` seconds while the game keeps running, so players can see it charge up.

Right now `Start` calls `healthup` as a plain method, and `healthup` runs a `while` loop that adds `1f / waittime * Time.deltaTime` to `health.fillAmount` until it reaches 1. Because it never yields, the whole loop runs inside a single frame. `Time.deltaTime` stays the same throughout, so the frame blocks until the loop finishes and the bar appears full at once. If `waittime` is very large, or the step rounds to nothing, the loop could also hang the main thread. The fix is to turn `healthup` into an `IEnumerator` that yields `null` on each pass, and to start it with `StartCoroutine` from `Start`. That way each increment lands on a separate frame and the fill follows real time.

I prefer a coroutine over moving the step into `Update`. It keeps the one-shot fill self-contained and needs no extra state flag. I keep the final clamp to 1 after the loop, because the last increment can overshoot. The damage method that subtracts `val` can still run during the fill, which only makes the fill take longer. That's fine. `waittime` should still be checked to be non-zero. A test should confirm that the bar is partially filled after one frame and reaches exactly 1 after about `waittime` seconds.